On a later launch, when permission has not been granted yet, the app waits with the permission popup open. If the user then grants permission from that popup, nothing appears: no Android top and bottom menus, and no tuner. The grant should bring up the menus and the tuner, and the settings gear should work.

Today `PermissionGranted` returns early while `currentMenu` is `MainScreens.None`. The guard exists so that a grant arriving at startup, before any screen is chosen, does not build the menu twice. On a later launch, though, the app sits in `None` with the permission popup open, so the user's grant is thrown away. I'll loosen the guard so the callback also goes through when `mainMenuAndroidTop_GO` is still null. That object only exists once the menu is built, so it tells me whether a grant would be a duplicate. A broader change to how `currentMenu` is set would be riskier. When the grant goes through, `PermissionGrantedCoroutine` also has to instantiate the top menu's "Empty" settings object. Without it, the Gear on the top menu probably can't open `TunerSettings` on this path.

The test launches without a grant and sets the host answer to true. It presses the popup's OK button and runs the engine for a while. It then checks that the bottom menu and `TunerMain` are shown, and that pressing Gear shows `TunerSettings`.